The doc comments on CameraManager and its methods mix Chinese and English, with an ASCII colon after the Chinese label and an English explanation after it. They should read as one consistent Chinese comment each, so the summaries are uniform and easy for the team to read.

The summary comments on the CameraManager class, SetCameraShake and SetCinematics begin with a Chinese label, then an ASCII colon, then an English gloss. Examples are "a constant shake until turned off" and "the bars show for cinematicsTime, then go by themselves". That mixed style reads awkwardly in tooltips and does not match a Chinese-language comment convention. I will rewrite each one fully in Chinese and use the full-width colon. The meaning has to stay the same. The class covers follow, shake and the letterbox bars. The shake lasts until it is disabled. The letterbox bars show for cinematicsTime and then go away on their own. I keep the identifier cinematicsTime as written so the comment still points at the real field.

This is a comment-only change, so behaviour stays the same and there is nothing to test. The other files in this change probably get the same treatment. I still need to check that the wording stays consistent across them.